When the host builds the main scene, nothing drives the timed once-a-second signals, so anything waiting on them never ticks. The victory screen also starts out visible instead of waiting for a win. On the world map, two camera controllers fight over the same camera. These scenes need to play correctly for player-driven tests and real runs.

The host registers each scene by adding components by name. In the main scene it adds VictoryScreenController but leaves the object active, so that modal panel is on screen from the start. Other modal panels in the same list, such as ProductionTreeWindow and the build and road panels, are deactivated right after they are added. Nothing adds an IntervalTimer either. It raises the EverySecond signal and the quarter, two and five second ones. Its binding is probably lazy, and since nothing resolves it, the timer is never created and those signals never fire. I add an IntervalTimer object explicitly and deactivate the victory panel the same way as the other panels. I will still check how it gets shown on victory.

On the world map, Common() gives back the shared camera object, which already carries a CameraController. Adding WorldMapCameraController next to it leaves both steering the camera. I disable the generic controller and set the world-map controller's height to 10 so it looks down on the islands. Tests should confirm that timed work (production or mining) advances over frames, that no victory panel shows at skirmish start, and that the world map scene loads with only one controller steering the camera.